Some call sites spell out full namespace paths, such as `ChaosParty.Runner` in the banner code, even though the short names would resolve. This is noisy and inconsistent with the rest of the mod. It should read cleanly, with no change in behaviour.

In `Banner`, both the local send path and `OnEvent`, which handles the received event, start the `Show(title, lines, endOfLevel)` coroutine through `ChaosParty.Runner.Run`. The same cleanup is happening in the `TargetMethod` patch helper, where `System.Reflection.MethodBase` and `System.Collections.Generic.List<>` become plain `MethodBase` and `List<>`. I want the short form everywhere so the code reads the same way throughout. This is purely cosmetic: the arguments, the empty-title guard and the `endOfLevel` parsing stay as they are.

The only real risk is name resolution. I still need to confirm that `Banner` sits in the `ChaosParty` namespace or imports it. If it does neither, I need a using directive rather than a fully qualified name. I also need to check that no other `Runner` type is in scope, for example from the game or Photon assemblies, that would make the short name ambiguous or bind to the wrong type. If that happens, an alias is the fallback. To check, I build the project, then confirm that a banner still shows locally and on a remote client after receipt.